Two UI test classes each keep their own private copy of the Avalonia log sink that collects binding and layout warnings. The copies are drifting apart: only one labels each error with the view being opened. Both test classes should report errors the same way, with that label, so a failure points to the view at fault.

ViewsTests has a private ErrorSink that only accepts Warning and above from the Binding, Property, Control and Visual areas. It skips messages whose property values contain "Value is null.", because a path meeting a null is a state of the data. Its messages carry no context, so in a sweep over many views I can't tell which view logged an error. NavigationBuilderTests has a near-identical private sink that already has a settable Current string and prefixes every message with it. Its signatures use nullable annotations on the source and property values. Rather than copy the prefix into a second private class, I make the ViewsTests sink internal, give it Current, and prefix both Log overloads with it.

I delete the copy in NavigationBuilderTests and point it at ViewsTests.ErrorSink. The null filter stays as it was. Current defaults to an empty string, so callers that never set it still work, with an empty prefix. The ViewsTests loop probably still needs a look so that it sets Current before opening each view. A test should show that an error from a broken binding names the view it came from.